The driver collection sometimes picks the wrong file as a device's inf. It takes whatever driver file is listed first for a matching device, even when that file is a .sys, .dll or other non-inf file. Driver file entries with stray whitespace or an upper-case extension such as ".SYS" are also placed in the wrong folder. Each device should be tied to its real inf file, and .sys files should be placed correctly no matter how they are cased or padded.

Right now the mapping loop calls Details.Find with only the case-insensitive PnPSignedDriver versus PnpDeviceId match. Find returns the first DeviceDetails for that device, and its CIMDataFile is treated as the inf. A device usually has several associated files, so the first one is often not an inf at all. I want to keep Find and its first-match behavior, but add a second condition: CIMDataFile must end in ".inf", compared with OrdinalIgnoreCase. CIMDataFile may carry quote characters, which would stop EndsWith from matching, so I strip those quotes before the check. That is simpler than reworking Details into a grouped lookup.

Further down, driverfile1 is the text before '=' with nothing trimmed, and its extension is compared with ".sys" using a plain ==. A padded name like "foo.sys " or an upper-case "FOO.SYS" therefore lands in the system directory instead of Drivers. I trim the name and compare with string.Equals using OrdinalIgnoreCase. An entry without '=' still makes Substring throw and ends the collection, so that behavior stays as it is. Tests should cover three cases: a device whose first file is a .sys but which also has an inf should get the inf; quoted and upper-case ".INF" paths should match; and " X.SYS " should go under Drivers.